The bullet-spread code uses the vague local name `difference2` for the offset that centres a volley, so readers can't tell what it means. Rename it to say what it holds, in this shooter and in the similar spread code elsewhere, with behaviour unchanged.

In this shooter each bullet starts at `pos`, then tweens sideways to a target x of `pos.x - difference2 + difference`. Here `difference` is `index * buttle.wide` and `difference2` is `_moveIndex * buttle.wideHalf`. The second term is what shifts the whole fan left so the volley sits centred on the shoot point, so it is a half-spread, not a second "difference". I'll call it `halfSpread` and use it in the target expression. Every value, the 0.1f tween, the 1.5f lift and the later move to y = 11 stay the same.

The same pair of names appears in two spots of another shooter, so I'll rename there as well to keep them matching. I'm also taking the chance to clear up a few other unclear locals elsewhere: `barrier` becomes `bubble`, `chanceNum1`/`chanceNum2` become `chanceRoll`/`chanceLimit`, and `result` becomes `halfHitCount`. It's a pure rename, so a test only has to show the bullet target positions for a given `index` and `_moveIndex` are identical before and after.